The main menu only looks right on a 16:9 screen. On narrower screens, such as 4:3, the menu buttons and panels spill past the screen edges, and the background no longer covers the whole view. When a player opens the mode selection, the only way out is the Back button, while players expect a click anywhere beside the panel to close it. The note that appears for the locked hardcore mode sits in a box that does not match its text, so some translations look cramped or badly framed. All three should behave properly.

Right now MenuScene builds the menu in a world where one unit is one screen pixel. The background sprite is placed at 960, 540 with a fixed 1920 by 1080 size, and the Canvas sits at the screen centre with every child positioned in pixels from it. Nothing reacts to the real aspect ratio. On a screen narrower than 16:9, the side buttons and the 1000-wide mode panel fall outside the view, and the background keeps its fixed size instead of following the view. The Cards scene already handles this for its HUD, so the menu is the odd one out.

I would rather reuse the existing components than add scaling logic to MainMenuManager. StrechBackground already sizes a sprite to fill the view, so I add it to BackgroundImg. HudResolutionFitter already rescales a root for narrow screens, so I add it to the Canvas. That way the canvas shrinks to fit the width while keeping its pixel layout, and the children need no new positions. Adding the components at scene build time also means MainMenuManager stays unaware of resolution. The class summary should mention that the canvas shrinks and the background stretches.

For closing the mode selection, the menu already has HideModeSelection, which the Back button calls. I put a full-canvas rect, 1920 by 1080, under HCMenu and offset it by -100 to cancel the HCMenu's own offset of 100, so it covers the whole canvas. A ClickCatcher on it forwards the click to HideModeSelection. I create it before ModeBackground so that it is probably drawn and hit-tested behind the panel and its buttons. Clicks on the buttons keep their meaning, and only clicks beside the panel close it. Because it is a child of HCMenu, it is hidden along with the menu and cannot swallow clicks on the main buttons. I should check that a click on the panel background itself does not fall through to the catcher.

For the locked hardcore note, DisabledHcInfoText keeps its text key. I add AutoSizeText so that its box follows the text length in each language. It still starts inactive, and PlayDisabledInfoAnim shows it as before. I need to confirm that AutoSizeText sizes the box correctly when the object is activated, not only at Awake.

The test should switch the screen to 1440 by 1080, load MainMenu, and check that the Canvas localScale is 0.75, matching the HUD scaler in the Cards scene. It should also check that the background's scale covers the view, that a click outside the mode panel hides HCMenu while a click on a mode button does not, and that the locked note's box matches its text size.